The splash screen's "Version" line reads the version of whatever process is running, not this program's own assembly. When the splash is created from another host, such as a test runner, it shows the wrong version. It should always show the version of the assembly that contains the splash.

LayeredSplash paints "PeldariaVisualEffects" and then "Version " followed by Application.ProductVersion. That property is resolved through the entry assembly's attributes. When the forms are driven from somewhere other than the application's own executable, it reports the host's product version, or whatever that host declares. The project now creates forms from an xunit test assembly, so this stops being hypothetical. Assembly.GetEntryAssembly has the same flaw and can even return null under some hosts.

Anchoring on typeof(LayeredSplash).Assembly.GetName().Version ties the text to the assembly that owns the splash, whatever the host is. One side effect to accept is that the output becomes the plain four-part assembly version. It no longer comes from the informational or file version, so any suffix set there would drop out. The project's version attributes probably need a look to make sure the assembly version is the number people expect. A test could check that the version text is built from the splash assembly's version rather than the test runner's.